Exporting a voxel model to our binary mesh format does not work yet. The model can assemble positions, indices, normals and colors, but nothing writes them to disk. The assembled indices are also wrong: every voxel's triangles point at the first voxel's vertices, so any multi-voxel model would come out as one cube drawn over and over. I want to save the whole model to a chosen file with correct geometry, beside the new OBJ export.

This class builds flat arrays from the voxel list `vl`. Positions, normals and colors are concatenated voxel by voxel. Indices come from `SelectMany` over each voxel's `TriangleIndices`, but each value is copied as is. Each mesh's indices are local to its own mesh, starting at zero, so once concatenated they all refer to the first block of vertices. That has to be fixed before the data is worth writing.

For the fix I add a per-voxel offset. The output slot `i` tells me which voxel I am in: `i / TriangleIndices.Count` by integer division, multiplied by that mesh's `Positions.Count`. I take both counts from `vl[0]`. That only holds if every voxel mesh has the same number of indices and positions, which I expect for uniform cubes, but it is worth confirming in the mesh builder. If meshes can vary, a running offset per voxel would be needed instead. An empty list never reaches `vl[0]`, because the loop body never runs.

Writing uses a `BinaryWriter` over `File.Create`. The header goes first: its ID and length, the major and minor version, the mesh name as UTF-16 with a trailing null, then the vertex and index counts. After that come the position, index, normal and color chunks, each as ID, byte length, then data, and finally the end marker. A small helper covers the three float chunks. Indices are `uint`, so they are written inline. Tests should check that the second voxel's indices are shifted by one mesh's position count, and that the file's byte layout and chunk lengths match the arrays.